The hand-written selectable component processor doesn't fit in with the patched VL classes around it. It isn't a patched object and has no identity of its own, so the runtime can't treat it like other patched instances. It also relies on short names such as IElementum and Layoutable, which can resolve to the wrong type or stop compiling when several Elementa namespaces are imported together. The processor should behave like a normal patched object, keep working through Create and CreateDefault, and compile without depending on which namespaces happen to be imported.

Right now SelectableComponentProcessor_C is a plain sealed partial class that implements IComponentProcessor_I and IDisposable. Its private constructor only stores the NodeContext in node_Context. Any identity or lifecycle support the runtime expects from patched classes is missing, so this processor is probably treated differently from its neighbours. The fix I want is for it to derive from VL.Core.PatchedObject<SelectableComponentProcessor_C>, with the constructor chaining to the base using the node context and VL.Core.PatchedObject.NewIdentity(). It should keep storing node_Context itself, because the per-element bounds nodes are created from that field.

I considered wrapping the processor or adding only an identity field. Deriving from the base type is simpler, though, and it is the pattern the runtime already recognises. Since the class is partial, I need to check that no other part of it declares a different base class and that none of its members clash with members inherited from PatchedObject. Construction still goes through Create and CreateDefault, which set up the edge and flip-flop nodes, so callers should see no difference.

The second problem is name resolution. The file uses IElementum._Operations_.CreateDefault() for Root_Elementum and a bare Layoutable.GetGlobalBounds_IElementum_KU50LYuTd40PYazT7ud3S3 as the element type of outline_Bounds. The companion partial file has bare Layoutable calls too, both when it grows the outline bounds list and in GetLayoutComponent. These short names probably become ambiguous once the base type or the imported namespaces bring similarly named types into scope. I will fully qualify them as _VL_Elementa_Core_.Elementa.Core.IElementum and _VL_Elementa_Component_Layout_.Elementa.Component.Layoutable. That is safer than adding more using aliases, which only move the same problem to another place. For the same reason, the `Size = VL.Skia.Size` alias in the other file goes, as it seems no longer needed there. I still need to confirm nothing in that file uses Size.

A test should construct the processor through CreateDefault and through Create and check that it is a PatchedObject with a valid identity. It should also check that outline bounds are still built, one node per selected element and reused by index, and that disposal still works. Beyond that, a clean build with all the Elementa namespaces imported is the main check on the qualified names.